The health-check code in the MARSHealthCheck namespace has some small quality problems worth tidying. In InitializeEvent, the local variable is spelled "intializedEvent", a typo that makes the method awkward to read and search. In the message-building loop, each parameter key is passed through a string.Format call that only echoes the key back, which adds noise and suggests a placeholder substitution that never happens. I want both cleaned up with no change in behaviour, so the code reads plainly and does what it appears to do.

InitializeEvent builds a new MMSEvent from the parent event. It sets the parent link, a fresh EventID, the parent's TransactionID, the ServiceID looked up from the service code, the client name, the start time and Mode.New, and then returns it. The local is named intializedEvent, which is just a misspelling. Renaming it to initializedEvent touches only the declaration, the eight assignments and the return. The catch block that does nothing but rethrow is pointless too, but removing it is outside this cleanup, so I keep it.

In the parameter loop, string.Format("{0}", parameter.Key) returns the key string unchanged. It does not wrap the key in braces, even though the format text might suggest it does. Passing parameter.Key straight to Replace gives exactly the same result. I choose that over turning it into an actual "{" + key + "}" match, because that would change how messages get substituted. The lines after it already strip every "{" and "}" from the message, and they do it on each pass through the loop. That is odd, but it is existing behaviour and I leave it alone. One edge case stays as it is: if the key is null or empty, Replace throws in both versions.

No callers depend on a local variable's name, so nothing else needs to change. A test should check that a message with "{Key}" placeholders, given a parameters dictionary, comes out with the values substituted and all braces removed, the same as before. It should also check that InitializeEvent copies TransactionID from the parent and sets Mode to New.